Several error and edge paths in the command-line tool behave badly. A bare "--if" fails but still exits with code 0. The dump commands silently do nothing when given two extra arguments. The interactive interface prompt loops forever when input ends and crashes on an out-of-range index. Dump and register-file jobs close the console writer when no file is given, and leak open files on failure. Scripts and tests need reliable exit codes and a console that stays usable. Files should be closed on every exit path.

The top-level argument handler wraps everything in a try/catch that prints the exception message and then returns returnCode unchanged. A bare "--if" reads args[1] with no length check, so it throws. The catch reports the error, but the process still exits 0, and a script cannot tell the run failed. I set returnCode to 1 inside the catch. I am not adding a length check to "--if" itself. The catch already gives a readable message, and one assignment there covers every argument that throws, not only this one. The stale comment above "--if" gets updated to match.

The three dump commands share one flawed argument check. The "Extra arguments ignored" note only appears when args.Length > argsIndex + 3. A file name is only used when args.Length == argsIndex + 2. So with exactly two arguments after the command, no note is printed and nothing is dumped. With three or more, the note is printed but still nothing is dumped. The note's promise of "ignored" is false in both cases. I lower the note's threshold to argsIndex + 2 and relax the file branch to >=. That way the first extra argument is always the file name and the rest really are ignored. The no-file case, exactly argsIndex + 1, still goes to the console as before.

askForInterface loops on int.TryParse(Console.ReadLine(), ...). At end of input ReadLine returns null, TryParse fails, and the loop prints the interface list forever. A parsed index outside the device list goes straight to LibPcapLiveDeviceList.Instance[ix], which probably throws. I read the line once and return null on end of input. I also make the loop condition reject ix < 0 and ix >= Count, so a bad index just prompts again. Returning null needs a check of the callers, which probably already treat a null interface as a failure. The expected exit code for "-i -m" with empty input is 2, and I need to confirm that path produces it.

The dump routine and the register-file routine both end with output.Close(). When no output file is given, output is Console.Out, so closing it breaks anything the program writes afterwards. Where the program allocates its own console, a pause prompt follows the job, so this matters. Each close now depends on whether a file name was given. The same rule applies to the failure returns, 12 and 667, which currently leave an opened output file unclosed. The early 51 return leaves registerFile open, so I close it when it is non-null. At the end of the register-file routine the input reader is closed only when registerFileName was given, so Console.In is not closed either. I considered wrapping the writers in using blocks. But the console case means the writer must not always be disposed, and explicit conditional closes keep the existing structure intact.

Edge cases are a dump command given only a file name, one given a file name plus junk, an empty stdin at the interface prompt, a negative or too-large index followed by a valid one, and a failed dump with a file argument. In the failed-dump case the file should be released, and that needs checking.

Tests should pin down four things. "--if" alone returns 1. "-i -m" with empty input returns rather than hangs. A valid index still works. After a console dump the harness can still write to Console.Out, which is why it writes a line after invoking the entry point.